When a font with a fractional size, such as 10.5, is chosen in the appearance settings, it comes back as a whole number after the application restarts. The saved size should be kept exactly, so the chosen font looks the same on the next start.

The method that writes Appearance.conf builds the font line from Utils.basefont.Name and then `(int)Utils.basefont.Size`. That cast drops the fraction, so 10.5 is stored as 10. Loading a fractional size from the file already seems to work, since an existing test writes "DejaVu Serif;10.5;" by hand and expects a 10.5 menu font. So the loss happens only on the save side. The fix is to write the float size as it is, without the cast, rather than rounding or changing the reader. I still need to check that the format the float is written in is one the reader parses back correctly under the culture the app runs in.

For the test, I'll change the existing round-trip test so it sets Utils.basefont to DejaVu Sans at 10.5f. After restarting, it should assert the menu font's name and size together as "DejaVu Sans 10.5". Because that test covers the full save-and-load path, the separate test that only loads a hand-written fractional size becomes redundant, and I'll fold it into this one.